The placement code in DownloadAndCreateAssect picks how far to raise a door or window symbol by comparing CategoryID against bare numbers such as 6020, 7325, 7320, 7342, 7305 and 7310. Nobody reading those branches can tell which product each number means, and the same numbers repeat across several partial-class files. The category checks should name the products they mean, with the same behavior as now, so the code is easier to read and keep consistent.

In this branch the symbol is raised by half of deltHeight at z -10. For 6020 and 7325 this happens only when a "ChuangHu" child exists. For 7320 and 7342 it happens unconditionally. For 7305 and 7310 the symbol goes 10 lower than that. The numbers carry no meaning on their own. The other partial files repeat the same branches with holeHeight or myheight, and door and window IDs are hard-coded there too, as in proDtoID = 7305. I want every site to refer to the same named values. If one file gets renamed and another doesn't, they drift.

I'll cast the existing product enum members to int: SkylightWindow, Window, FloorWindow, PiaoChuang, HandleInDoor and DoubleDoor. I'm not introducing new literals or a lookup table. The positional logic stays exactly as it is, including the -10 offsets and the ChuangHu check. The main risk is a mapping error. Each enum member must equal the literal it replaces, so I need to confirm the enum's values match 6020, 7325, 7320, 7342, 7305 and 7310. The same care applies to the other categories elsewhere, such as 3200, 1010 and 7390. A test should put a product of each category through placement and check that the resulting localPosition is unchanged, including a window with no ChuangHu child.